Opening the Dias para Cancelamento screen can stop at a modal "ERRO!" box, leaving the days field empty, which blocks the Ferramentas flow and its automated tests. The screen should always open and show a number (0 when nothing loads) so the user can still set and save one.

Today `FormDiasCancelamento_Load` blanks `GlobalDesktop.msg`, calls `carregarDiasInscricao` and then treats any non-empty `msg` as a failure. In that case it shows a modal "ERRO! - " box and returns before `txtDias` is filled. The method gives 0 on failure anyway, so the only signal is that shared global. Anything that writes to it during the call stops the form with an empty field, probably including messages that are not real errors. It also leaves a dialog that the UI tests driven through `Ui.Executar` have to deal with. I could keep the check and only tweak the wording, but the field would still be left blank.

I'll drop the check and always write `dias` into `txtDias`. A comment will say that a failed query also shows 0. The catch is that a failure now looks the same as a stored 0. I still need to look at the save path so that saving that 0 is acceptable. A test should open the form from the menu, expect no message boxes, and check that `txtDias` holds the stored value.